The routine that loads a raw image file into a buffer ignores every failure. If the file cannot be opened, its size cannot be read, or ReadFile fails or returns fewer bytes than the image needs, the caller still gets a buffer that looks complete but holds whatever was there at allocation. Loading should fail with an IOException that names the file. No partly filled buffer should ever be handed back, because downstream processing cannot tell it from real image data.

Today the loader calls Kernel32.OpenFile and uses the handle without checking it. OpenFile answers HFILE_ERROR (-1) on failure. The result of GetFileSizeEx is also dropped, so fileSize may be garbage. ReadFile's return value and bytesRead are ignored as well; the existing comment admits that a short read leaves the rest of the buffer as allocated. I want each step to fail loudly with an IOException carrying the file name, which is what a C# caller expects from file loading. A bool status or a null buffer is easier to overlook.

Cleanup order matters. If the handle is -1, there is nothing to close. If GetFileSizeEx fails, I close the handle before throwing. For the read, I keep the existing Lock/ReadFile/Unlock sequence and the CloseHandle call. Only after both do I test the result: a false return, or bytesRead below NextLineIncrement * DestHeight, disposes aBuffer and throws. That way the buffer is unlocked and the handle closed on both paths, and RowsInUse/ColumnsInUse are set only on success. The int truncation for files of 2 GiB or more stays as it is. A test should pin down three cases: a missing file throws IOException, a file shorter than the image throws, and a buffer is never returned after a short read.